Some entries in the table context menu of the server tree run without error handling. "SELECT脚本", "UPDATE脚本" and "CREATE脚本" call straight into the selected table. If one of them fails, for example on a connection or metadata problem, the exception goes unhandled instead of being reported the way the "数据" and "删除表" entries report theirs. Every table menu entry should handle failures the same way.

Right now the table menu builds each entry with mnuTable.Items.Add, and each entry makes its own choice about error handling. "数据" and "删除表" go through Try, while the three script entries assign txtSql.Text directly from SelectedTable().SelectSql(), UpdateSql() and CreateSql(). Any exception those methods throw therefore skips the handling that Try gives the other two entries. The cause is plain inconsistency. Each item has to remember to call Try itself, and three of them do not. The Opening handler cancels the menu when SelectedTable() is null, so a missing selection is probably not the main way these fail.

The file already has a helper near the bottom that creates a button and runs its click delegate. I'll add a small static AddMenuItem(ContextMenuStrip, string, Action) next to it that always wraps the action in Try. Then every table entry, including future ones, gets error handling by default instead of by memory. This also tidies the two entries that already used Try, because DropTable can be passed directly as an Action. Other menus elsewhere in the project may use the same pattern and should be checked. A test, probably manual, should make each script entry throw and confirm the error is reported through Try rather than left unhandled.